Updating the vessel-ware database against a remote device through a client session fails outright: the session's database store is not built and throws. Updates should reach the device as the session's user, and a device refusal should come back as a failed result carrying the device's message.

Right now the remote device client's store set throws NotBuilt("UpdateDatabaseStore") from Database(). Anything asking a remote session for the vessel database update or the vessel-ware version gets an exception instead of a store. The other built stores in this set, like CustomPlotGroups and Diagnostics, are created lazily and cached in a private field with the store set passed in. I'll follow that same pattern for Database(). The new store calls the device's Standard service with the session's DeviceDescriptor and CurrentUser.ID. It turns any exception into an UpdateVesselwareResult with Success false and the exception message.

I catch the exception rather than let it propagate, because callers of IUpdateDatabaseStore expect a result object, and a refusal is an expected outcome. Examples are an update that isn't allowed while scanning, or SQL that fails. GetVesselWareVersion just returns the response value and doesn't wrap errors.

A test against a fake device should check three things. A "Failed" status surfaces as an unsuccessful result whose ShortMessage contains the device text. A "Succeeded" status is a success. The request sent carries the session user's ID.